The address-list extraction in the mail utilities silently drops any recipient written as a bare address without angle brackets, and it also misses a bracketed address that has no display name. Every valid address in the list should come back, whatever form it is written in, so no recipients are lost.

The code joins emailAddressEntries with semicolons and runs a regex over the result, taking the address group from each match. The current pattern requires a literal space before '<'. An entry like "Name" <a@b> matches, but a bare a@b has no brackets and never matches. A bracketed entry with no text in front also fails when nothing comes before it, such as at the start of the string or right after a semicolon. The comment already admits this, and it is the reason recipients disappear.

I'll keep one regex rather than split the entries by hand, so the loop over matches stays the same. I'll make the space optional and add a second alternative for bare addresses, reusing the named group address in both branches. .NET allows a repeated group name, so the loop body can still read one group. The bare branch excludes whitespace, brackets, quotes, commas and semicolons so it doesn't swallow separators or pieces of a display name. The bracketed branch also excludes brackets and whitespace instead of using \S, so it can't run across two entries. Tests should cover a bare address, <a@b> with no name, the quoted-name form, and a mixed list, and check that each address comes back once with no trailing separator.